The window-position menu in the tray fails when a saved page's window is hidden, because reading or setting that page's position assumes an open window. It should show the saved position for hidden pages, the way title and address do, instead of failing.

Right now ActivePosTop and ActivePosLeft read and write _manageForm.Top and _manageForm.Left directly. The comment there admits that position, unlike title and address, assumes a window has been shown, and that _manageForm is null before ShowNewWindow. Any caller that lists every saved page, probably the tray's position submenu, hits a null form for hidden pages. A closed window is also a problem, because a disposed form is just as unusable as a missing one.

I want a small HasWindow check that is true only when the form is non-null and not disposed. While a window exists, the getters return its position. Otherwise they return PageSetting.WindowPosition.Y and X. The setters touch the form only when it exists. I still need to check whether the caller separately saves the new value to PageSetting for hidden pages, or whether this entity should write it. I'll also update the comment to match.

A test should open the position menu with one shown page and one hidden page. It should expect the hidden page's saved Y value to appear, for example 30. It should then confirm that changing a value moves the shown window.